When a later chapter is loaded, the navigation test only checks the bookmark after a next/prev page turn. It never checks the state right after load, so a broken "Open" state on load goes unnoticed. The test should check the bookmark's animator state and parent both immediately after load and after turning pages.

Right now, when capitulo is above 1, the test plays "next" and "prev", then asserts that bmarkAnim is in "Enable" and that bmarkObj is parented to Pantalla.Derecha.bookMark_parent. Nothing checks the moment just after loading, which is where the bookmark should be "Open". The fake animator in the scene builder probably starts in a neutral state. Giving it a default of "BookMark_Disable" means a wrong or missing transition on load actually shows up. Jugador also now logs exceptions thrown by invoked methods instead of letting them escape. That is probably so a failure inside a bookmark call surfaces as a logged error and not an unexpected crash.

I could copy the assert block twice. Instead I loop over pairs of expected state and steps, and play an empty step list for the first check. That keeps the parent assertion the same for both states. The Event_33 count is still asserted once after both checks.